Closing the login window with its close button, instead of pressing Cancel, does not end the login the way Cancel does. Callers waiting on the login manager should hear exactly one failure, marked as cancelled by the user, and never a success.

The existing test for the Cancel button already expects one AuthenticationFailed with FailureType CancelledByUser. Closing the window through its title-bar button runs no button handler. The form just closes, so the outcome probably depends only on what Cancel's handler does. If that is the only place the cancellation is reported, a closed window leaves subscribers with no result and the caller waits on a login that has ended. I want the form closing itself to count as a user cancel, but only when no other outcome has already been raised. Otherwise a successful login, or an explicit Cancel that then closes the form, would report twice.

The test sits next to the Cancel one and follows its pattern. It builds a LoginManager on a server proxy that nothing answers, flags any success and counts the failures. It drives RunLogin with form.Close() only. It then pins three things: no success, exactly one failure, and that failure being CancelledByUser. Counting failures, not just checking the last event, is what guards against a double report.